Portable 16-way positions show the wrong labels. When a position's zone is unassigned (zone ID -1), a zone name is still displayed, taken from the first zone record, when it should be blank. Separately, positions in zone or workgroup assignment mode show the zone and workgroup names swapped. Both issues mislead anyone reading a radio's configuration. The zone ID lookup should show no label when unassigned, and each name should appear in its correct column.

In the zone label lookup, `zoneIdx` starts at 0 and is only replaced by the `FindLong` result when `zoneId > -1`. The existing comment already admits the flaw: for an unassigned zone (-1) the index stays 0, so the later code, which probably checks for -1 before reading, reads a label from record 0 anyway. The fix is to start `zoneIdx` at -1, the same sentinel `FindLong` probably returns when nothing matches. Unassigned and not-found then take the same path, and no label is produced. I also update the comment so it describes the new behaviour. I should confirm that the code after the lookup really treats -1 as "no label" and not some other bound.

In the 16-way portable block, the ZONE branch assigns `Get16WayTrunkedDisplayName` to `workgroupName` and the 3WS name to `zoneName`, and the WORKGROUP branch does the reverse. Both are inverted relative to what each mode means. Swapping the two target variables in each branch corrects this without touching the resolver methods, which other callers may depend on. Tests should check three things: a zone ID of -1 yields no zone label rather than record 0's, and in each assignment mode the trunked display name and the 3WS display name land in the intended fields.